The maintenance invoice report generator no longer builds against the shared report base class. That base is now also used by the desktop and task report generators, and its constructor and PDF-generation signatures have changed. Invoice PDFs for maintenance interventions must keep generating, using the same invoice rows, summaries and parameters, and keep respecting cancellation. Otherwise the maintenance client cannot produce or send invoices.

Today the invoice generator calls its base with only the persistence handler, a named commonholdService and a named token. It then calls GeneratePDF with the named arguments parameters, Serie1, Serie2 and format set to ReportFormat.PDF. The shared base now appears to take the persistence handler, a database context factory, the commonhold service and the token, in that order, as the new Reports generators do. Its GeneratePDF seems to take the report name, a page format, three series and then the parameters. The old named arguments no longer match, so I will pass everything positionally, in the same style as the intervention generator.

The maintenance client has no database context factory to give, so I pass null for it. I need to check that the base only uses the factory in paths the invoice report never reaches. The third series is unused and also gets null. ReportFormat.A4 replaces ReportFormat.PDF, which suggests the enum now describes page layout and not output type. I should confirm the output is still PDF bytes. The cancellation check after generation still reads _token, so the token has to reach the base intact. A test should generate an invoice from sample InvoiceReports and InvoiceReportSummaries, assert non-empty PDF bytes, and check that a cancelled token still makes the method return false.